In DestinationMarkerController.ShowMarker, the local that holds the marker's world position is named moduleTransform, even though it is a Vector3 position and not a Transform. This misleads anyone reading how the marker is placed for each module type. The variable should have a name that says it is a position. Behaviour must stay exactly the same, in line with similar naming cleanups in the teleporter scripts.

ShowMarker(GameObject, Quaternion) starts a local Vector3 at zero and fills it in a switch on module.name. For "TeleportFloor" it is the module's own position with 0.4 added to y. For "Mirror" it is the grandparent's position plus 1.5 up. "Computer" and the default case use the parent's position plus 1.5 up. The value is then passed to the other ShowMarker overload together with moduleRotation. Calling this local moduleTransform suggests it is a Transform and could hold rotation or scale, but it only carries a point. That misfit sits awkwardly next to moduleRotation, which is named for what it actually holds.

I am renaming the local to modulePosition at its declaration, in all four switch branches, and in the final call to ShowMarker. The name is local to the method, so nothing outside it is affected. The matching cleanups in Teleport and WallTeleport (texture becoming meshMaterial, teleporterGO becoming teleporter) are separate fields in those classes and do not touch this file. The offsets, the rotation logic, and the code between the switch and the final call stay the same. No behavioural test is needed. What matters is that the project compiles and that markers still appear at the same heights over teleport floors, mirrors and computers.